Reading packets fails on a real network connection. The end-of-stream check asks the stream for its Length and Position, and a network stream cannot seek, so it throws. Client and server reading over live sockets need packet reads to work on such streams, waiting for data rather than failing. At a true end of stream, a read should return a clear "no more packets" result rather than a fake empty packet.

Right now IsAtEnd compares xStream.Position with xStream.Length, and the comment beside it admits that both throw on a stream that cannot seek. ReadToNull makes the same comparison inside its loop. So any reader built on a NetworkStream breaks on its first check. There is a second problem. At end of stream ReadByte returns -1, the cast turns that into 0xFF, and then it is dropped as the terminator. The caller gets an empty packet and cannot tell it apart from a real empty one, so the client loop could spin on it forever.

I'll have IsAtEnd report true only when the stream can seek and Position equals Length. A connection then always reads as "not at end", and ReadByte simply blocks until the next byte arrives. ReadToNull checks the first ReadByte for -1 and returns null, and its loop uses IsAtEnd. The client's ReadStream has to treat null as the point to stop, and the summary should document the null. Tests should cover reading packets over a loopback socket and the null return when the stream is closed.